The record self-test's synthetic frame generator sizes the moving yellow square with the frame-count constant. Today both values are 60, so nothing visibly breaks, but changing the number of test frames would silently resize the square. The audio chunk duration is written as an odd product that obscures the 20 ms length. The StringBuilder reference is also needlessly fully qualified. Please tidy these so the self-test reads clearly and stays correct when its parameters change.

In the frame-drawing routine, g.FillRectangle draws the yellow square at SquarePosition(frame) with width and height Frames. Frames is the number of frames to generate, which is 60, and that equals the size the square is meant to have. So the output is correct only because two unrelated numbers happen to match. If someone raises Frames to record a longer clip, the square grows with it. SquarePosition probably assumes a fixed square size when it keeps the square inside W×H, so the square might then run off the frame. I want a separate constant next to W, H, Fps and Frames for the square's side, set to 60 so the pixels stay exactly as they are now, and I'll use it in FillRectangle. It's worth checking whether SquarePosition uses a literal 60 or Frames for its bounds, because it should use the new constant as well.

The audio duration 20_000L * 10 equals 200_000, and the comment above it already says 200 000 units is 20 ms for 960 samples. Writing the literal makes the code match the comment, and the value does not change. StringBuilder can drop its namespace prefix if System.Text is already imported; I need to confirm that before shortening it. None of these edits changes behaviour, so the existing self-test run is enough to confirm them.